The command-line option parser is hard to read and maintain. Its constructor, `GetOptionName`, `Parse`, `BuildUsage` and `FormatArguments` use single-letter locals and lambda parameters, so it is hard to tell what each value is. The null fallback for the argument array is also written in a roundabout way. In addition, the debugger display for `OptionBinding` refers to `Attribute.Name`, but bindings expose their attribute as `Option`, so the debugger cannot show the option name. I want the parser easy to follow and the debugger display working. Parsing results, error lists and usage text must stay exactly the same.

The parser does a lot of work in a few methods. The constructor collects properties and fields carrying `OptionAttribute` into bindings. `GetOptionName` strips the longest matching prefix. `Parse` walks the argument array, assigning switches and converting valued options, and records unknown, out-of-range, unconvertible and missing mandatory options. `BuildUsage` builds a one-line synopsis and a description block. The logic itself is fine. The problem is that almost every local is a single letter (d, e, f, g, h, i, j, k, l, m) and arrays are named `an` or `bl`. Every lambda parameter is `c`, whether it is a property, field, pair, prefix, binding or argument. Reading `h.ValidateRange(i)` tells me nothing until I trace back where `h` and `i` came from.

I will rename these by role and leave structure and behaviour alone. In `Parse`, the names become the index into `arguments`, the current argument, the extracted name, the binding, the converted value and the caught exception. In `BuildUsage`, they become the display prefix, the builder, the value name, the entry text, the minimum and maximum strings, and a parts array for the concatenations. In the constructor, the prefix array gets a real name, and the LINQ lambdas name their parameter as a property, field or pair. The `(e=args)!=null ?e:Environment.GetCommandLineArgs()` expression becomes `args ?? Environment.GetCommandLineArgs()`. That form is equivalent: `args` is evaluated once and the fallback runs only when it is null. I considered restructuring more deeply, for example replacing the `ResourceIdLookup`/`ResourceStringTable` indexed arrays with plain literals or string interpolation. That would change how the text and counts are sourced, and I cannot verify that equivalence safely, so those calls stay exactly as they are.

The main risk in renaming is C# scoping. A lambda parameter may not reuse the name of a local that is in scope around it. In `GetOptionName` the method parameter is `argument` and I want to call the loop variable `prefix`, so the ordering lambda needs a third name such as `candidate`. In `Parse`, I reuse `binding` in the `ForEach` delegate, in the loop body and in the mandatory-check delegates. That works only because those scopes are siblings. The loop-body local lives inside the `while` block, and the delegates sit before and after it. `BuildUsage` has the same situation with two sibling `foreach` loops that each use `binding`, `option` and `parts`, so I have to keep each declaration inside its own block. The sort delegates there use `candidate` so they never clash with the loop variable. A local named `option` next to the `options` field is legal. So is `value` outside an accessor.

One other file needs a small fix. `OptionBinding` carries `DebuggerDisplay("{Attribute.Name}")`, but this parser accesses the attribute through `Option` everywhere. The display string should therefore read `{Option.Name}`. Otherwise the debugger probably shows an evaluation error instead of the option name. I should check that nothing else refers to an `Attribute` member on bindings.

I must keep the existing explanatory comments with their statements. They describe behaviour the renames do not touch: stray values are skipped, a trailing valued option keeps its default, and out-of-range values are never stored. Every `ResourceIdLookup.GetInt32` index must stay the same, and so must every `ResourceStringTable.GetString` index.

Tests should pin the behaviour so any slip shows up. For a fixed options type and a set of argument arrays, they should capture the parsed result and the `Errors` contents, in both `reportErrors` modes. Cases to include are unknown names, a valued option as the last argument, values that fail conversion, values out of range, and missing mandatory options. The output of `BuildUsage` should be compared against the current text, both with a null header and with a non-null one. `FormatArguments` needs a case with an argument containing the separator. One case should construct the parser with null `args` to cover the command-line fallback.